The page test class carries private wrappers (Text, Tag, GridButton) that only pass through to matching shared helpers on PageSession. They add noise and another place to keep in step. Tests should use the session helpers directly so there is one place to read or change.

Inside PageTests, the private shared functions Text, Tag and GridButton each just return the PageSession function of the same name with identical arguments. GridButton even copies the optional index defaulting to 0. They add nothing, and whenever the helper signatures on PageSession change, the wrappers have to change too. I'll delete them and keep Open, which does real work by prefixing "Demo/".

Once they are gone, every unqualified call to Text, Tag or GridButton in the rest of the class stops compiling. Those calls probably need to become PageSession.Text and so on, or the file needs an Imports of PageSession so the bare names still resolve. I still need to check which option fits and that nothing else relies on these private names. Behaviour doesn't change, so the existing facts such as DefaultLinksToEveryPageThatOpens, passing unchanged, are the check.